The dashboard's supplier debt totals, both the overall open amount and the overdue amount, drop the cents of every debt before adding them up. A balance of 12.75 counts as 12, so the figures come out lower than the real amount owed. The totals should equal the exact sum of the remaining balances.

Right now the dashboard gets open debts from SupplierDebtService.OpenDebts. It casts each d.Reste to long inside Sum for unshiftDettesFournisseurs, and again for unshiftDettesEchues over the "Échue" subset. Each cast truncates on its own, so the error grows with the number of debts. Callers such as SupplierPaymentWindow and SupplierReturnService cast Reste to decimal at each use, which suggests Reste is not decimal yet. I could add one more decimal cast here. Instead I am making the debt's Reste a decimal, so every caller can drop its cast and sum or compare the value directly. The dashboard fields that receive these sums probably need to hold decimal as well, so their declarations and bindings still need a look.

Next to this, the lookup for the last validated inventory date casts DateValidation to DateTime? inside Max. If that property is already nullable, the cast adds nothing, and the empty case still gives null when no count has been validated. Tests should check that debts of 12.75 and 0.50 total 13.25, that the overdue total includes only "Échue" debts at full precision, and that the inventory date is null when there is no "Valide" count.